The staff-record and payroll code reads unit-wide values such as unit type, unit category, number of working days, the school code, the current working month and the current culture through several different context holders (UnitateContext, GeneralSettings, EduSalContext, WinSalUtil). Each file uses a different one, so it is unclear which value is authoritative, and the holders can drift apart. All of these values should come from the single global settings source, so that every salary computation sees the same unit settings and working month.

In this file the per-person compute path sets computeItem.TipUnitate and computeItem.CategorieUnitate from UnitateContext, and passes UnitateContext.NrZileLucratoare to ComputeSalary. Another path calls ComputeSalary before the custom hook and again after it, so the stored values include the hook's changes. When a new StatePersonalRow is built, its school code comes from UnitateContext.GetUnitate().CodScoala. Sibling files do the same work through GeneralSettings, EduSalContext and WinSalUtil. With so many readers of the same settings, a salary could be computed with a unit type or day count taken from a different holder than the one the rest of the workflow uses.

I am moving every read here to Globals: Globals.TipUnitate, Globals.GetIdCategorieScoala() in place of GetCategorieUnitate(), Globals.NrZileLucratoare, and Globals.GetSetariScoala().CodScoala. The neighbouring files get the same treatment, using Globals.GetStatPersonal().LunaAn for the working month, Globals.GetUIVersion() for the version, and SelneRia.Cache.RunningCulture for the culture behind sync hashes. Keeping some old wrappers around would bring back the ambiguity, so I replace call sites rather than adding more delegation. Whether the old holders can then be dropped, and whether GetIdCategorieScoala returns exactly what GetCategorieUnitate did, still needs a look.

The two ComputeSalary calls around the hook must both read the same day count, or the second pass would overwrite the first with different figures. The order of the hook and the property assignments stays as it is. A test should build a compute item through each path and confirm that TipUnitate, CategorieUnitate and the working-day count match the global settings. It should also check that a newly created StatePersonalRow carries the configured school code.